The settings form's grid setup method is called ShowArribTransactions, which does not describe what it does: it sets up the grid's columns. The name misleads anyone reading the constructor or the permissions comment. Give it a name that matches its job, with no change in behaviour.

In the form's constructor, after InitializeRateTypeEditor, there is a call to ShowArribTransactions. That method sits in the "Form grid" region. It takes Gc.MainView as a GridView and configures the columns. The permissions code relies on it, because a comment there says only the edit-button column is left editable by that method, so Gv.OptionsBehavior.Editable ends up deciding only whether that button responds. The name points to showing some transactions, and "Arrib" is unclear. Neither matches column setup, so I'm renaming it to ConfigureGridColumns.

This is a plain rename of a private method. I update its declaration, the call in the constructor and the comment that names it, so nothing keeps referring to the old name. The method body and the order of calls stay as they are. It must still run after InitializeRateTypeEditor and before the button handlers are wired. Because the method is private, I only need to search this class for other callers or string references. No new test is needed beyond confirming the form builds and the grid columns behave as before.